Callers of the Facebook wrapper cannot listen for photo-share results; subscribing for that event code does nothing. Shared screenshots also go out without the caption built from the title and description. And when login for publish permission fails, nothing is notified, so the UI never reacts.

The listener registration switch routes each FacebookResponseData.EventCodes value to its own event. APP_REQUEST is handled, but PHOTO_SHARE falls through, so a listener passed for it is silently dropped. I add a case that attaches it to _onPhotoShare. That field probably already exists and is invoked after publishing, but I still need to check that. In the share path, when _screenshot is set and HasPublishPermission() is true, PublishScreenshot() runs without _screenshotCaption being refreshed from the current title and description. I set it just before the call to title + "\n" + description. That keeps PublishScreenshot's signature unchanged, since it probably reads the field. The failure branch of the publish login only traces and reports "LOGIN_PUBLISH_FAILED". I add an invoke of _OnFacebookLoginPublishFailed so subscribers can react.

I should confirm _OnFacebookLoginPublishFailed is initialized so the invoke cannot throw. Tests should cover three things. A PHOTO_SHARE listener fires once on share. The published caption is the title and description joined by a newline. A failed publish login raises the failure event exactly once, alongside the existing server trace.